On a list where a column is hidden from one person, the new view page must not offer that column to her. It must also leave the list's stored default view unchanged. Today, when the default view includes the hidden column, opening the new view page as the restricted user can probably drop the column from the stored view. Everyone else, such as bob, would then lose it on the list's normal page. Hiding a column from one person must never change what others see. The page should hide the column for her only, and the test suite should guard this case.

The comment at the top of the test file lists what column hiding promises. For the new view page, it only says the column is not offered to the restricted person. As the new test's comment puts it, the page works by taking the column out of the stored default view while it runs and putting it back when it unloads. If the put-back step is missing or skipped, that temporary change probably persists, and the default view is silently rewritten for everybody. The existing test only checks that ann's ViewNew.aspx response contains value="Title" and lacks value="Salary" and bob's contains value="Salary". The shared host's default view probably does not list Salary among its ViewFields, so the problem never shows there.

To exercise it I need a host whose default view does include Salary. RunningHost accepts a function that produces the farm description from the URL. So I parse Farm(url) as XML, add a FieldRef named Salary to the first View's ViewFields, and return the text. That is simpler and narrower than changing the shared farm, which would shift the ground under every other test. Since this test uses its own host, the Get helper must stop assuming the shared host. I move the request into a static overload that takes the RunningHost and keep the instance method delegating to it with host, so existing callers stay the same. The RunningHost is wrapped in using so it is disposed at the end.

The test should pin down two things in order. First, ann, who has the rule against Salary, opens ViewNew.aspx for ListId and is not offered value="Salary". Second, after that, bob still sees the salary value 4321 on Lists/Staff/AllItems.aspx, which proves the stored default view kept the column. The header comment also needs to say that the new view page leaves the stored default view as it was. The fix itself, in the page-handling code, still needs a look to make sure the restore happens when the page unloads.